Vehicles lose track of the lanes and markers they use. A nav point is freed as soon as any collider leaves it, even while a vehicle is still sitting on it. Points a vehicle has kept aside stay planned or occupied after the vehicle releases its points. When a vehicle leaves its last point, it takes its route from the point it left, not from the point it moves onto. Path markers that have been destroyed are still kept in the queue. Collision rays go wrong on scaled vehicles. Point bookkeeping, routes and collision checks should stay correct in all these cases.

I'll start with nav point bookkeeping. OnTriggerExit2D on a NavPoint clears bIsOccupied and bIsPlanned whenever any collider exits, so a pedestrian or a second vehicle passing through frees a point that a vehicle still sits on. Before clearing, I'll run Physics2D.OverlapCircleAll over the point's collider bounds and return early if any overlapping collider has a VehicleController. I'm using the circle centred on colliderBounds with radius extents.x, which probably matches the trigger's shape. The doc comment needs a matching update. A test should check that the flags stay set after a non-vehicle moves away while the vehicle remains, and that they clear once the vehicle itself moves off.

Inside the VehicleController, the method that releases points clears the planned and occupied flags on nextNavPoint and on every point in currentNavs, but never on otherNavs. A point kept aside in otherNavs therefore stays reserved for good once the vehicle gives up its points. I'll run the same loop over otherNavs. This matters more now, because the trigger no longer clears flags loosely, so stale reservations would no longer be wiped by chance.

Then there's the handover when the vehicle leaves a point and falls back to otherNavs[0]. The code adds that point to currentNavs and makes it currentNavPoint, but then reads route from point.routes[direction], where point is the point being left. The vehicle ends up on the new point with the old point's route. Reading this.currentNavPoint.routes[direction] fixes that. The assignment already happens just before, so the route and the current point can't drift apart. A test should set up two trigger nav points with routes 0 and 1, move a disabled sedan so its Navigator child passes from the first to the second, and expect route 1.

Path markers are destroyed in four places by iterating markerQueue and calling Destroy on each one, but the queue is never emptied. Later code then holds references to destroyed objects and may destroy or use them again. I'll call markerQueue.Clear() right after each destroy loop. Dequeuing one by one would also work, but clearing after the existing loops changes the least. These four spots cover the control handover and stop paths, and any other place that builds or drains the queue still needs a look to make sure it expects an empty queue afterwards.

The collision rays take local offsets such as localFrontCircle, localLeftFront, localRightRear, and the pair passed to getCollidersForVectors. Each one is multiplied by transform.localScale.x and then passed to TransformPoint. TransformPoint already applies the transform's scale, so scaled vehicles get their ray origins scaled twice. At scale 1 the result is the same, which is probably why nobody noticed. I'll pass the local offsets to TransformPoint unchanged. The old code also used only the x scale, so passing the offsets straight through handles non-uniform scale properly too. The ray direction and distance are derived from these points, so they come out right without further changes. The outdated comment about multiplying by localScale.x goes as well.

The points in otherNavs can overlap the points in currentNavs or nextNavPoint. Clearing a flag twice does no harm, so the release loop needs no guard. The early return in the trigger will also fire when the exiting collider belongs to a vehicle that is still partly overlapping. That's acceptable, since the flags clear on the final exit.